The subcomponent-with-material quantity configuration registers its name, quantity id and material id fields under BuildingBookStandard.kInvalid. That is not a real standard, so these fields are probably never picked up for any actual building book standard. They should be registered under the international standard so the data can be queried.

Right now the registration routine creates a CyvivikQuantityConfigurationData. It adds kBbiSubcomponentWithMaterialName, kBbiSubcomponentWithMaterialQuantityId and kBbiSubcomponentWithMaterialMaterialId, all tagged with BuildingBookStandard.kInvalid, and then calls registerData. The comment notes that the configuration must be registered before the field definitions. Because the standard tag is kInvalid, a lookup by a real standard probably finds no fields for this element.

The same pattern of kInvalid, or in one place kDeu, is being changed to kInternational for curtain walls, structural framing and roof soffit subareas. So I will keep this element consistent and use kInternational here as well, rather than inventing a per-element standard or adding the fields once per standard. The field order and the registration order stay exactly as they are. Only the standard argument changes. A test should pin down that querying the configuration under kInternational returns exactly these three fields in this order, and that kInvalid no longer yields them.